On clients, networked moving platforms jump between received positions instead of gliding between them, and their z is overwritten by each update, which can change their depth. Platforms should interpolate smoothly over each server interval and keep their own z.

Today the interpolation branch lerps from lastPositionOfObj to positionOfObj using numOfUpdatesInterpolated * serverFixedDeltaTime / Time.deltaTime. That ratio is upside down. When a server tick is longer than a rendered frame, the factor passes 1 on the first counted frame, and Lerp clamps it, so the platform snaps. The fraction I want is elapsed frames times Time.deltaTime over serverFixedDeltaTime. Then the factor reaches 1 about one server interval after an update and holds there, which matches what the comment promises. It is only approximate when the frame time varies, because it multiplies the frame count by the current deltaTime. I'll keep that simple form and not add a separate elapsed-time accumulator.

Both assignments also write a whole position, so z comes from the network value and not from the scene. I'll lerp only x and y with Vector2.Lerp and rebuild the position with transform.position.z. The snap assignment where positionReceived is applied needs the same z handling. A test should pin down three things: the platform is halfway after one frame when serverFixedDeltaTime is twice the frame time, it holds at the target afterwards, and z is unchanged after both receiving an update and interpolating.